The member and group view models each carry their own identical copy of the code that inserts a member into a name-sorted list and of the code that shows who last updated a record. Any fix to one copy has to be repeated in the others. The behaviour should live in one shared place so that every view model behaves the same.

MemberViewModel inserts a new member into FamilyMembers by walking forward while the current culture compares the existing member's first-plus-last name as less than or equal to the new one, then inserts at that index. The result is that a member whose name is already on the list lands after the others with that name. GroupViewModel does the same against its members collection. Both ShowLastUpdateUser commands fetch the member name, show it in a LastUpdated alert, and on an exception log "ShowLastUpdateUser" to the server and show the exception. The only difference between the two copies is the name of the service field. Since both classes derive from BaseViewModel, I am moving these into protected static helpers there, one taking an ObservableCollection of Member and one taking the service and the memId. An extension method or a separate utility class would also work, but the base class already holds what the view models share, and the helpers need no instance state.

The RelayCommand methods have to stay in each view model, because the generated commands are bound from XAML. Their bodies just delegate to the helper. The comparison and the `<= 0` have to be copied exactly so that equal names keep their insertion-order placement. BaseViewModel needs using directives for the collections, Model, Translations and Services namespaces. Other view models probably repeat the same code and are worth checking. A test should pin down the insertion position for names that sort before, between, after and equal to existing ones, and it should check that the log tag stays "ShowLastUpdateUser".